When a window stays open in the InvIllTests run, such as a message box or dialog nobody answers, the test fails with "a window stayed open" and does not say which window it was. It should name the windows that were open, as GmwbTests already does. The two test classes should keep one shared copy of this guard and of the font cleanup.

In InvIllTests a Timer with a 60000 ms interval is set up inline. When it ticks, it stops, records a TimeoutException("a window stayed open") if there is no failure yet, and closes every form in Application.OpenForms in the order they appear. After ShowDialog returns, the Finally block calls GC.Collect and GC.WaitForPendingFinalizers. The comment there says this frees the fonts of closed windows while nothing is drawn. GmwbTests has nearly the same code, but its message lists the form names and it closes the forms in reverse order, so that dialogs go before their owners. The two copies have already drifted apart.

I am moving the GmwbTests version into TestWindows as CloseWindowsAfterAMinute, which takes an Action(Of Exception) so each test keeps its "first failure wins" rule. The GC pair goes into FreeClosedWindows. For InvIllTests this means two real changes: the message now lists the open form names, and forms close in reverse order. The caller still stops the returned timer in its Finally block. A test worth adding leaves a modal dialog open and checks that the test fails with a "still open:" message that names the dialog.